The AOBT communicator logs that it is checking for firmware during connection setup, but it never installs anything. A dive computer on old firmware stays on it until someone starts an update by hand. Diagnostic screens also cannot reach the legacy communicator, prepare a data download, or send a test block sized to what the device reports, except by depending on the concrete class. And every firmware install call has to name a target, even though the usual target is both CPUs. Connecting should bring firmware up to date, and these operations should be reachable through an interface.

Right now the connection routine logs "checking for Firmware!", awaits one WaitForEndOfFrame, and then ends. The check is only a log line. I want that same spot to await InstallLatestFirmware, so a connect ends with the device on the newest applicable firmware. The version comparison belongs in InstallFirmwareIfNeeded, which installs only on a version mismatch or when a download is already in progress. Calling it on every connect should therefore cost little more than a few queries when the device is current. I still need to check how that path behaves if the device drops mid-install, because the connect flow now waits on it.

For callers outside the class, I'll have AOBTCommunicator implement a dedicated AOBT interface alongside IDiveComputerCommunicator, rather than having UI code cast to the concrete type. The private _legacyCommunicator stays as it is. A read-only LegacyCommunicator getter exposes it, so nothing outside can swap it. For data download I won't make the debug routines public. PrepForDataDownloadAsync simply forwards to DebugPrepForDataDownloadAsync. SendDataBlockAsync first asks the device through AOBTTransport.QueryFirmwareDownloadInformationAsync, then passes MaxPacketPayloadSize and BlockSize to DebugSendDataBlockAsync. Hard-coding sizes would break on devices that report different limits. If the query fails, the method returns an empty response carrying the error via PropagateErrorFrom and sends nothing.

InstallFirmwareIfNeeded gets a default firmwareTarget of Constants.Targets.FIRMWARE_TARGET_BOTH_CPUS. Existing callers that pass a target keep their behaviour, and new callers can leave it out. The import of the DeviceCommunication Dto namespace is no longer needed here. I have to confirm that ConnectedComputerInfoDto still resolves without it, because the cache field still uses that type. Elsewhere, the DiveCAN transport's block sizing is being corrected to subtract the 2 header bytes from MaxBlockLength. The legacy path reached through the new getter should send blocks the device accepts.

Tests should pin down several things. SendDataBlockAsync must pass the payload size and block size in the right order. A failed information query must come back as an error with no block sent. Calling InstallFirmwareIfNeeded without a target must request both CPUs. A connect must reach the firmware install step after the frame wait. A device already on current firmware should see no download started.